In CheckSetDefTarget, the counter named `num` gives no hint that it counts only living monsters. Readers have to trace the loop to learn that this count decides whether every turn head gets a default target. The variable should be renamed so its purpose is clear. Behaviour must not change.

CheckSetDefTarget walks the chara info list and skips anything not on the MONSTER side or with HP of 0 or less. For each remaining monster it bumps `num` and remembers that monster's scene_id. It then resets the default target on all four turn heads. If exactly one monster was counted, it sets that scene_id as the default target on all four. The comment says this is so a lone monster gets the turn motion. The generic name `num` hides the alive-only rule that the whole single-target check rests on.

I'll rename it to `aliveNum`. That matches the naming pass elsewhere, such as `sideNum` in the monster AI and `count` in CBattleCharaMan. Only the declaration, the increment and the equality test change. The loops, the HP filter and the `== 1` condition stay exactly as they are. No new test is needed. Existing coverage should still confirm that one living monster sets the default target on all four heads. With zero or two or more living monsters, the targets should stay reset.